The obstacle and finish handling misbehaves in three ways. First, touching the finish trigger a second time schedules level completion again. Second, when an obstacle has no Animator of its own, the parent's Animator is never disabled, and a player build can throw a null reference where the editor throws a missing-component exception. Third, after two quick hits the flashing obstacles restore the wrong material. Each case should behave correctly: completion once, animations stopped reliably, each obstacle's own material restored.

Right now OnTriggerEnter checks the "finish" tag and !isgameOver, then sets isgameComplete and invokes levelComplete after 1 second. A second overlap with the finish collider repeats this, so levelComplete is queued twice. Adding !isgameComplete to the condition makes the first entry win. I keep the existing flag and do not add a new guard, since the flag already records the state I need.

The Animator disabling puts the parent lookup inside the try that handles the object's own Animator. When GetComponent<Animator>() has nothing to return, the outer catch jumps past the parent call. The code also catches only MissingComponentException. As I understand Unity, that is what the editor's fake-null object throws, but a player build gets a real null and a NullReferenceException. That exception would escape and break the fail flow. I will split the code into two independent try blocks and have each catch both exceptions. An explicit null check would be cleaner. I keep the try/catch style because it matches the surrounding code, and the editor case really does surface as an exception.

ChangeMat reads the shared field materialOriginal on every loop iteration. A later collision probably overwrites that field with the next obstacle's material, so an earlier coroutine ends up flashing back to the wrong one. Copying the field into a local when the coroutine starts pins each flash to its own original.

Tests should trigger finish twice and check that completion still behaves as it does for a single trigger. Ideally they would also collide with two obstacles in quick succession and check that each one returns to its own material.